When REC_SPEC is parsed, channels whose quantity type is None never trigger the "quantity type not recognized" warning, because the check tests Unknown twice. Separately, the frequency scalar should be skipped only when no frequency sync quantity is configured (None). Today the skip is keyed on Unknown instead, so a None sync quantity still yields a frequency scalar.

The REC_SPEC channel loop has a condition that compares chanDefs[index].QuantityInfo.QuantityType against QuantityType.Unknown on both sides of the ||. That is clearly a typo: one side was meant to be None. As written, channels with a None type are logged as nothing, and the second comparison is dead. The fix is to make the first comparison None so both "not set" and "not recognized" trigger the warning. I'll keep the warning text and the logging call as they are.

In the frequency-scalar method, the comment says a scalar is added only when a sync quantity is set. "Not set" corresponds to None, not Unknown. With the current test, a None sync quantity still adds a Frequency scalar, and an Unknown one is silently dropped. I'll switch the early return to check None. This means an Unknown sync quantity now produces a scalar. That probably needs a look, because it may be a case that also should not produce output. Tests should cover three cases: a None channel type logs the warning, a None sync quantity adds no scalar, and a valid sync quantity adds exactly one Frequency scalar.